The data access helpers for the volcano favourites open a new SQLite connection on every call and never close it. That covers creating tables, running raw SQL, listing favourites, finding a volcano by id, and adding or deleting a location. Open handles pile up over a session and can keep the database file locked. Each operation should release its connection once it finishes, including when a query throws, and callers should see no change in behaviour.

Every public helper here (CreateTables, the raw-SQL executor, GetFavorites, GetVolcanoById, AddLocation, DeleteLocation) calls EnsureDatabase and then constructs `new SQLiteConnection(databaseFileName, true)`. That connection is held in a local or used inline, as in the SQL executor, which chains CreateCommand off a connection it never names. None of them is ever disposed, so each call leaks a native handle until the finalizer runs, if it runs at all. I don't want to introduce a shared long-lived connection. That would change threading and lifetime semantics, and the rest of the code is written around open-per-call. The smallest fix is a C# 8 `using var` declaration on each connection, so disposal happens at the end of the method on every exit path. That includes a return and an exception.

The SQL executor needs the connection pulled into a named local first, so the command is created from a disposable `db` and the connection outlives the try block where ExecuteNonQuery runs. GetFavorites and GetVolcanoById return data already materialised by Query and Find. Disposing after the return should be fine, though it's worth confirming Query returns a list rather than a lazy sequence. The polyline loader elsewhere gets the same `using var` treatment, so both stay consistent. A test should call these helpers repeatedly and then confirm the database file can be deleted or reopened exclusively. It should also check that a failing SQL statement still releases its connection.